In the ring-point creator for the planet code, the local names read wrongly. A variable holding an angle in degrees is called deltaRadius, and the start point is just p. I want names that say what the values are, so the rotation math reads clearly and is not misread later. Behaviour must not change.

The method computes center as the midpoint of inNorth and inSouth. It takes one step angle as 360 divided by m_RingNum and builds a start point with CretePoint from the north, south and radius. Then, for each of the m_RingNum points, it rotates that start point about normal by step times i and adds it back around center. The step is in degrees and only becomes radians through MathHelper.ToRadians. Calling it deltaRadius suggests a radius, or radians, when it is neither. I'll rename it to degree, and rename p to pos. I could have pushed the ToRadians conversion up front instead, but that changes float rounding, and a pure rename keeps the output bit-identical.

The planet files beside it are getting the same treatment, with single-letter locals like s, n and v1 becoming descriptive names, so this file fits that sweep. Nothing outside the method sees these locals. CretePoint's odd spelling is a method name that other code may use, so I'll leave it alone. There is no new edge case. A test should check that Create still returns m_RingNum points at the same positions as before, for example 0, 90, 180 and 270 degrees when there are four points.